When JSON carrying a BSurface type id is read, the object factory has no constructor registered for that id, so B-spline surfaces cannot be deserialized even though the other geometry types can. Reading a BSurface should produce the matching IO object, the same way Circle, BRep and the rest do.

The factory holds a dictionary keyed by DXTypes.Ids entries. Each entry is a lambda that takes the version and the JObject and builds the IO wrapper. BoundingBox3d, BRep, Circle and the others are there, but there is no entry for DXTypes.Ids.BSurface. Any lookup by type id, whether through BaseFromTypeId or the generic FromTypeId<T> cast helper, therefore has nothing to dispatch to when the id is BSurface. I will add one entry for it, next to BRep so the list stays alphabetical. It calls the BSurface constructor that takes version and jsonObj, like its neighbours. I will not add special-case code in the callers, because the table is the single place where dispatch happens.

I still need to check that BSurface really has that (version, jsonObj) constructor, and that the id exists under both schema versions. A test should write a BSurface out and read it back through a type-id lookup, under ChangeSet with V1 and under APSJSON with V2. It should also check that asking FromTypeId for the wrong type throws JSONParseException.